The possession caps for jewels, dungeon lanterns and lacrima are written as bare numbers (999999, 99, 9999) inside the reward code, and the same lacrima cap is repeated in the cutscene purchase code. If a cap is ever changed, each copy must be found and edited by hand, and the copies can drift apart. Every place that enforces a cap should read it from one shared definition.

Today the reward manager clamps each gain against literal values. If `_saveData.JEWEL + Jewel` exceeds 999999, it stores 999999. If `CurrentLantan + lantan` exceeds 99, it stores 99. For lacrima, if `max + lacrimaData.Number` exceeds 9999, it trims the gain to `9999 - max`. The cutscene manager checks its lacrima purchase against the same 9999 literal. Nothing ties these copies together, so tuning a limit in one place would silently leave the other out of step. I plan to point every check and every assignment at `COMDATA.CommonData` fields: `JwelMAX`, `LantanMax` and `LacrimaMAX`. The cutscene manager's comparison and assignment switch to `CommonData.LacrimaMAX` at the same time. I keep the logic itself unchanged: same strict `>` comparisons, same clamp-to-cap for jewels and lanterns, same trim-to-remaining for lacrima.

The existing comments cite 999999, 99 and 9999 as examples, so the shared values have to match those numbers. I still need to confirm that in `CommonData`. The inconsistent casing of the names probably reflects whatever that class already uses. It is also worth checking whether UI or save-validation code holds its own copies of these limits. Tests should pin the boundaries. Reaching a cap exactly is accepted unchanged. One over the jewel or lantern cap stores the cap. A lacrima gain that would overflow is reduced to the cap minus the current holding. In the cutscene, buying past 9999 is still refused before anything is granted.